Tracer messages sent with several of the finer TracerEventKind values (Information, Process, Management, FullInfo, Success, Entry, FineDebug, CallerPropertyInfo) are dropped: they are not written to NLog and do not reach operators. Every kind except None should be logged, and the service and process kinds should also appear in the operator logs.

In the tracer's Trace method, a switch on kind decides both the NLog level and whether UserEvent fires. Info, Warning and Error log and raise the event. Debug logs at Debug level and raises nothing. The comment says outright that any kind not listed is neither logged nor raised, so all the newer detail kinds fall through silently. The cause is simply missing case labels. I do not want to add a default branch, because None must stay unlogged, and Journal, Notify and Tracking already have their own branches.

The fix is to stack the service and process kinds (Information, Process, Management, FullInfo, Success) under the Info case, so they log at Info and raise UserEvent. Entry, FineDebug and CallerPropertyInfo go under the Debug case. The comment needs rewording to match. A test should send every enum value through Trace and check two things: the NLog level and message for each kind except None, and the exact set of kinds that raise UserEvent. That way a kind added later without a route fails the test.